In the Bridgemate 3 communicator, several local variables have vague or misleading names. In this file, the settings model built during initialization is called `bms`, and the per-event-type grouping in the polling path is called `x`. The same cleanup is going on across the communicator's other files. Readers should be able to tell what each value holds from its name, with no change in behaviour.

In the initialization path, the code builds a `BridgemateModel` with the section letters and a `BridgemateSettingsModel`. It stores this in `bms`, passes it to `SetBridgemateSettings`, and wraps the returned code in a `ServerInitializationResult`. The name `bms` says nothing useful, and it could be misread as a plural or a short form of something else, so I'll name it `bridgemate` after the type it holds. In `PollNewEventDataAsync`, the events are grouped by `Type` into `x`, and that is only used to build a debug line with a count per type. `itemsByType` describes it exactly. I'm keeping the existing `.ToList()` and the string format, so the log text stays the same.

These are pure local renames inside single methods. Each variable has one use after it is declared, so the risk is only missing a reference, and the compiler would catch that. I'm not touching the dropped `msg`, the comments, or any other logic. The matching renames in the sibling partial files of `Bridgemate3Communicator` go together with this one, and one of them also fixes a name whose meaning was inverted. There is no new behaviour to test. Existing tests should pass unchanged, and the debug output format should be identical.